Cells that the table view lays out keep whatever object names they already had. Because of that, a cell cannot be told apart by name in a dump of the scene hierarchy or in automated tests. Each cell should carry a stable name that shows its row index, so that tools and tests can find a given row.

In the layout loop, UITableView asks the data source for each cell with CellForIndex. It then sets cell.index, parents the cell under the view's transform, activates it and takes it out of reusableCells. Nothing gives the GameObject a name. Cells that come from DequeueReusableCell keep the name from their earlier use, and freshly instantiated ones probably carry a generic name such as "(Clone)". Tests that read the screen textually, like the new game tests that match object paths with regexes, have no reliable way to address "the third row".

The fix is to set cell.name to "Cell" plus i right where cell.index is assigned. That way the name is refreshed on every reload, reused cells included, and it always matches the current index. I would rather do this in the view than ask each data source to do it, because the view is the one place that knows the final index. I'll also note the naming in the class comment so callers can rely on it. A test should check that after a reload, a reused cell is renamed to its new index.